Test classes that need to call static methods on the app's Program class each carry their own reflection helper, and the copies differ. One finds only public methods, so calls to non-public ones fail. Test code should have one consistent way to reach Program's static methods, public or not.

Today one test class has a private `call` that looks up `QuasaTia.Program` from `typeof(FormMain).Assembly` with Public | NonPublic | Static binding flags and casts the result to string. Another class has a `program` helper that calls `GetMethod(strMethod)` with no binding flags. That lookup finds only public methods, so it returns null for anything non-public and the call then throws. The two copies will drift further as more tests need this. I'll put a single static `call` on the shared `ProgramRun` test helper. It keeps the Public | NonPublic | Static lookup and returns object, so callers cast as needed.

The string-returning wrapper in the first class becomes a one-line cast over `ProgramRun.call`, and its `System.Reflection` using moves to the helper file. The second class drops `program` and calls `ProgramRun.call` directly for `readIni` and `writeIni`. The existing tests that use these helpers should pass unchanged, which shows both the public and non-public paths still work.